Two problems in the image arranger. Middle-clicking a thumbnail whose file has an uppercase extension, such as PHOTO.JPG, gives the "not supported image file" error when it should open the picture in the viewer. Also, on a 1152-pixel-wide screen the grid shows only one column of thumbnails. It should fill the width the way it does at other resolutions.

The middle-click handler checks IO.Path.GetExtension against ".jpg", ".jpeg", ".png", ".gif" and ".bmp" with plain string equality. The comment there already notes that only lowercase extensions get through. Files from cameras often end in ".JPG", so they are wrongly rejected. I'll wrap each GetExtension call in LCase so any mix of case matches. I'm keeping the existing OrElse chain so the change stays small. Files that aren't images, like notes.txt, must still show the error box. A test should middle-click an uppercase .JPG and confirm the code gets as far as Process.Start. Under Mono that start throws a Win32Exception, which is enough to show it was reached. The same test should check that a .txt still brings up the error.

The second problem is in the resolution switch. Case 1152 sets THSize to 200 and HBorder to 36 but Column to 1, which leaves a single column. I'll set Column to 4 and leave THSize and HBorder as they are. How Column turns into the visible column count still needs a look. The test should check that at 1152 wide, six pictures land in five distinct left positions. It should also check that the rightmost edge plus HBorder comes to 1152.